Counts and pass rates for a test point come out wrong when several dashboard requests run at the same time. A pass-rate call made for other dates or another test point changes what later count and pass-rate calls use. Each call must use only its own organization, dates, test point and test type.

Right now this method gets the test point's name and location from GetTestPointDetails. It then takes its result ids, measurement ids and threshold types from DashboardResultView. It filters that list only by TestTypeName. DashboardResultView is a static list. Another pass-rate call fills it with rows filtered by organization, dates, test point name and TestMethodName, so whichever call ran last decides what this method sees. The services are called at the same time, so that list can belong to a different request entirely. Locking around the static list would still leave each call depending on the order of writes. I'd rather read context.DashBoardView here, filtered by orgId, startDate inclusive, endDate exclusive, tpName and testTypeName. I keep the same projection so the code after it does not change.

The count methods in the other service need the same fix, using the same filters. The method that used to fill the list should keep its rows in a local variable instead. The static property can stay, with a note that nothing sets it. The count queries themselves treat both date bounds as inclusive, so it is probably worth checking whether the view's exclusive end date lines up with them. A test should ask for a pass rate over empty days first. Then counts and the pass rate over days that do have a result should still give 1, 1 and 100.